The bat group object is sometimes destroyed while some bats are still flying. Because the count of gone bats carries over from frame to frame, empty slots get counted again each frame. The group should disappear only once every bat is actually gone.

In the else branch of the update, the loop walks `ka`. Each slot that still holds a bat is moved by its `XSpeedList` entry scaled by `Time.deltaTime`. Each null slot adds one to `CountAlive`, and once `CountAlive == ka.Length` the whole object is destroyed. Nothing clears `CountAlive` between frames, so a single dead bat adds one every frame. After enough frames the total hits `ka.Length` and the group is torn down while other bats are still alive. The existing comment already admits this.

The fix is to set `CountAlive` to zero at the start of that else branch, before the loop. It then counts only this frame's null slots and can equal `ka.Length` only when every slot is null. I'm keeping the check inside the loop rather than moving it after the loop. With the reset, equality can only be reached on the last slot anyway. The comment is updated to match. The name `CountAlive` actually counts dead slots, which is misleading, but I'm leaving it. A test should check that one null slot among live bats never destroys the object, however many frames pass, and that it is destroyed on the first frame after all slots are null.